The draw calls in the in-game renderer carry explicit casts that add noise and hide intent. Examples are the `(Rect)` cast on `AnimationCurrent.animationFrame` for level objects, screen-space objects and fires. Related spots have the same problem: `(Vector2)` casts in the main menu title draw and `as MenuSystem` casts in the HUD's return-to-menu path. The wanted outcome is that these call sites read cleanly without casts the types already satisfy. Rendering and menu behaviour must stay exactly as they are today.

Each `SpriteBatch.Draw` in `CTIngame` currently wraps `AnimationCurrent.animationFrame` in a `(Rect)` cast. That covers the captured-object loop, the screen-position loop guarded by `lo.AnimationCurrent != null`, and the fire loop. The cast is probably redundant: the frame field is already of a type that converts to the `Rect` parameter on its own. Removing it only makes sense if that holds, so I need to confirm the declared type of `animationFrame`, and whether `Draw` takes a `Rect` or a nullable one, before I drop it.

The comment above the captured-object draw says the cast assumes every captured object has an `AnimationCurrent`. With the cast gone, that object is still dereferenced without a null check. A captured object without an animation would still throw from the member access, just as it did before the cast was removed. I am not changing that behaviour here, so the comment's wording probably needs a look. It is also worth checking whether `animationFrame` could be nullable. If it is, the cast was doing real work, and removing it would change which `Draw` overload gets picked.

The same cleanup applies elsewhere. The title draw in `CTMainMenu` casts `vecMainTitlePos` and `texTitleMainOrigin` to `Vector2`. The HUD casts each menu `as MenuSystem` before setting `Active`. Both are only valid to simplify if those fields are already typed so that `Active` and `Draw` resolve the same way. Other files probably need the same treatment.

There is no behaviour to test beyond compiling. Any check should pin down that the same source rectangle, position, colour and depth reach `Draw`. It should also show the menus still toggle `Active` when returning to the main menu.